The news ticker's tick handler copies LabelDescription into a local alias called NewsLabel before moving it. The alias adds nothing and makes the scroll logic harder to follow. It is part of a general cleanup of redundant code across the project. The scrolling behaviour must stay exactly the same.

On each tick, TimerNews_Tick copies LabelDescription into a local Label named NewsLabel. It shifts that label left by moveSpeed. Once its Right edge goes below -100, it advances NowRssIndex. When NowRssIndex reaches allRssList.Count, it stops the timer, calls GetAllRss, and restarts the timer. It then puts the label's Left back at this.Width and calls ShowRssInfo. Label is a reference type, so the local alias is the same object as the field, and writing through it is the same as writing to LabelDescription. I can use the field directly in all three places without changing behaviour.

This goes with the other redundancy cleanups: a needless generic argument on SerializableDeepCopy, a needless cast to T in WriteXML, and a needless System.Net prefix. There are no new edge cases; the -100 threshold, the wrap to this.Width and the index rollover all stay the same. A test is probably not practical for this UI timer. A manual check should confirm that the label still scrolls, wraps and refreshes the feed after the last item.